Refreshing a token breaks after the cached login for that user has been removed from OAuthManager. The refresh-token grant dereferences cached data that no longer exists and crashes. It should instead reject the request with the usual invalid_clientId error, so that a removed session simply refuses refresh.

In the refresh-token grant, the provider deserializes the JLogin and then compares OAuthManager.Self.CachedData(jlogin).RefreshTokenInfo.Id against CF.GetHash of the submitted refresh_token. If the entry has been removed, CachedData probably returns null, and reading RefreshTokenInfo throws a null reference exception instead of reaching the rejection branch. A null RefreshTokenInfo would fail the same way. The existing branch already logs "Invalid RefreshToken" and sets invalid_clientId, which is what a vanished cache entry should produce. So I'm using null-conditional access on both steps. A null Id never equals a hash string, so the mismatch branch handles it. I prefer that to a separate null check with its own error, because the client sees the same error either way.

The test should log in as AYSE against DEMO2024 on branch 1 and refresh once. Then it calls OAuthManager.Self.Remove on that login and refreshes again with the newest refresh token. It should assert that the error is invalid_clientId rather than a server error.